The XML save helper gives no sign of failure. When writing a file fails, the extension method just writes the message to the console and the log, and the caller can't tell the file was never written. Callers need a success or failure result they can check, the way Deserialize already returns its default value on error.

Right now the generic Serialize extension method in XmlFileSerialization returns void. It builds the serializer, writes the object, and closes the writer inside a try block. Any exception is caught, printed with Console.WriteLine, and logged at Info level. The caller gets nothing back. The class comment even admits that on failure callers see "only the return value (or nothing)". Deserialize at least hands back a default value, but Serialize gives no signal at all. I could rethrow, but that would break the catch-and-log contract every caller relies on. Returning a bool keeps that contract and lets callers check the result.

I'll change the signature to return bool, return true after textWriter.Close(), and return false in the catch block. I'll also rewrite the summary so it states plainly what each method returns on error. Existing callers that ignore the result still compile, so nothing else has to change. A test should check that writing to an unwritable path returns false and that a normal write returns true.